The hub scene our tests build has no text label on the Decryption button, so nothing can check that the label drops its "tiny writing" font and switches to the standard font once decryption is finished. The test scene should match the real hub.

Right now the builder creates button_decryptEntries with Button<UIButton> and gives it no TextMesh child. The existing test can check Hub.decryptionTitle's font after "Decryption_Complete", but it has nothing to check on the button. Whatever game code restyles the button label has no target in the test scene, so that behaviour goes untested. I'll give the button a child TextMesh through the same Text helper the Audio button uses for its strikethrough. The label should start in ui.otherFont, with its renderer material set to that font's material as a real font swap would need. That way the test can only pass if something actually switches it to standardFont. If the label started in the standard font, the check would pass even when the swap never ran.

The test should assert, after decryption completes, that the font of the TextMesh found by GetComponentInChildren on button_decryptEntries is the same object as CaS_UILayout.GetInstance().standardFont. One thing still needs a look: whether Button<UIButton> already adds a TextMesh of its own. If it does, GetComponentInChildren could return that one instead of the new label.